The game scene keeps a static handle to the semaphore light that is only there so the player status dump can report the light's colour. It is a second global pointing at the HUD. The semaphore report should come from the live game controller like the other game-scene readouts, and the extra static should go.

Right now GameScene exposes a static Image SemaphoreLight and assigns it when it builds the HUD, right after creating ev.semaphore.label. The status dump in Player reads that static inside its own Engine.Scene == "Game" check, before it ever fetches MainController.Instance. Every other game readout there goes through mc: the stop sign, the minimap, the doors. So the static duplicates data that already sits in mc.events.semaphore.Light. It is also only valid as long as the last built scene is the one in use, because it is assigned once at build time rather than looked up live.

I'll drop the field and its assignment and move the semaphore line into the block guarded by mc != null. It will read mc.events.semaphore.Light and keep the same activeInHierarchy check and the same red/green/yellow mapping. A side effect is that the line now appears after the stop-sign line and not before the controller block, so anything matching output by order should be checked. I still need to search for other readers of GameScene.SemaphoreLight. A test should check that the semaphore line still appears with the right colour while the indicator is active, and is left out while it is inactive.